Amending an order on the simulated exchange is broken once the order has partly filled. When an amended order goes back into the matching engine, its fill history is wiped. The open quantity resets to the full size, the filled quantity goes to zero, and the creation time is overwritten. An amended order can therefore trade more than its total size, fill-or-kill checks look at the wrong amount, and the order shows as Open instead of part-filled. An amended order should keep what it already filled and trade only what remains.

Today, when an order is added to the `MatchingEngine`, it sets `OpenQuantity` to the full `Quantity` and `FilledQuantity` to zero, and it stamps both `CreatedUTC` and `UpdatedUTC` with the current time. After resting the order, it moves it to Open only if its state was Received. That works for brand-new orders. The exchange also offers an amend path, though, and an amended order probably comes back through this same entry point carrying its earlier fills. Resetting those fills lets the order over-trade, and it also loses its original creation time.

My plan is to work out the open quantity as `Quantity` minus `FilledQuantity` rather than assuming nothing has filled. If that leaves zero or less, the amend has shrunk the order to what it has already filled. I reject that as `InvalidOrder` with `Constant.INVALID_SIZE` instead of resting an empty order. `UpdatedUTC` is always refreshed, but `CreatedUTC` is set only when it is still default, so a new order still gets a creation time. The fill-or-kill check must compare available liquidity with `OpenQuantity`, not `Quantity`. Otherwise a part-filled FOK amend would demand liquidity for size it already has. When the order rests, its state becomes PartFilled if anything has filled and Open otherwise, rather than depending on whether it was Received.

The amend caller probably still needs checking, to confirm it keeps `FilledQuantity` and `CreatedUTC` when it re-adds the order. Tests should cover several cases: a part-filled order amended down to exactly its filled size is rejected, and one amended above it rests as PartFilled with the right open quantity. A fill-or-kill amend should be judged on the remaining size only, and a new order should still get a creation time and start Open.